The HUD damage report for a targeted ship shows only fixed placeholder text ("Shields", "Engine", "Afterburner", "etc") and no real values. Players need the actual condition of the target: front and rear shields, engine, afterburner, and armor on each side, each as a percentage.

In hudscript, the else branch that fills damagetext writes a hard-coded string with no numbers. So the damage panel looks alive but says nothing about the ship it is pointed at. The ship object should already hold this state. I'll pull a ShipHealthPercentages from targetship.getShipHealthPercentages() for the shield and armor facings, and take engine and afterburner from getCorePercentage() and getAfterburnerPercentage(). It's worth a quick check that those getters return 0–1 fractions and not values already scaled to 100.

I'll add a small static percent() helper that multiplies by 100 and rounds with Mathf.RoundToInt. Building the string is then easy to read, and no "Damage Report" label gets repeated. Rounding to whole numbers keeps the text short and steady from frame to frame. A test should check that a full-health target reads 100 for every field, and that a partly damaged facing shows its rounded value next to the matching label.